The family application viewers need a fees area. For each fee of an application, it should show the current balance and whether the fee is kept out of the application's lists. It should also pick out the deposit fees so that deposit totals can be shown. Today an application fee carries only its amount, key and type. The viewer therefore cannot list balances, cannot tell overpaid fees apart (a negative balance means overpaid), and cannot honour the hidden flag stored on the fee.

Today ApplicationFee implements only IApplicationFee, which exposes FeeAmount and the fee's key and type. Nothing on it tells how much is still owed or whether it should be hidden. The balance is not stored on the fee row. It is the sum of the AMOUNT of its lines in CDR.APFEETRAN, negative when payments exceed the charges, and empty when there are no lines yet. So I sum with COALESCE to 0 rather than risk a null. I query through DataServices.ExecSQL with the fee key as a parameter and assert on failure so a bad read surfaces with the fee key in the message. CDR.APFEE.HIDDEN is stored as Y or N. I treat only an exact "Y" as hidden, which makes a null or anything else read as visible.

I put these on a new IFee interface extending IApplicationFee rather than widening IApplicationFee itself, so other implementers of IApplicationFee are left alone and the viewer can ask for IFee. The Application side gains Fees, TotalOverpayments and TotalDeposits. Its overpayment query should probably agree with these per-fee balances. A small FeeClass.Deposit alias to ApplicationFeeType.InitialDeposit gives the viewer one name for deposit fees. A test should pin the balances the viewer's grid shows for a seeded application (50, 95, 500). It should also check that a fee with no lines reads as zero.